The personnel access type enum carries an upper-cased `CARDAccess` member alongside the other card access names, so callers have more than one way to say "card access." We want a single, consistently named card access value used everywhere, so code and stored or serialized data stop diverging.

When a card loads while `_PINOnlyAccessEnabled` is false and its `AccessType` is `PINOnly`, the personnel component rewrites the type to `PersonnelAccessTypes.CARDAccess`. It then shows the `InvalidAccessType` message box. In `PersonnelAccessTypes`, `CARDAccess = 3` sits among entries commented as names callers use. There is probably also a `CardAccess` member elsewhere in the enum, which makes the upper-cased one a redundant spelling. I'm removing `CARDAccess` from the enum rather than keeping it as an alias. A surviving alias would let new code keep picking either name. This fallback then becomes `PersonnelAccessTypes.CardAccess`, and the condition and message box stay as they are.

The risky part is the wire and storage side. `CARDAccess` is an `[EnumMember]`, so any serialized contract or persisted value using that name or the number 3 will no longer map once it is gone. I still need to check the service, database mappings and the other callers the comment hints at, and I need to confirm what value `CardAccess` carries. A test should load a `PINOnly` card with PIN-only access disabled and assert that it comes back as `CardAccess`, with the error shown.